Specific heat, specific heat of vaporization and weight-per-unit-length parameters come out of the offline interop export with the wrong SI values, because they are mapped to the wrong quantity kinds. These specs should convert like their real physical quantities, so exported records carry correct numbers instead of silently mis-scaled ones.

In m_ParameterToQuantityMap, SpecTypeId.SpecificHeat and SpecTypeId.SpecificHeatOfVaporization both map to quantity 16, and WeightPerUnitLength maps to 26. Sharing one code for two distinct quantities is already suspect, and the conversion these codes select does not match what the specs represent. The fix belongs in the map itself, not in special cases inside the converter: specific heat gets 41, specific heat of vaporization gets its own 43, and weight per unit length gets 8. Any other spec that still shares a code it should not probably needs a look later, but I am keeping this change narrow.

The tests need to pin down the numbers. Through GetSIUnitFromRevitForgeTypeId and GetSIValueFromParam, a specific heat of 10 should give 0.9290304, while weight per unit length should pass 10 through unchanged. The extraction test should add wall parameters of 100 for each spec and expect 9.290304 and 100.0 in the record. That way both the unit lookup and the full export path are checked.